The import screen's upload control and date pickers have names that don't say what they hold. The upload bar is called imgUploadBar here, while sibling screens call the same kind of control something else. The three pickers are cdayEditDate, tdayEditDate and hdayEditDate, and some places refer to them by unreadable names. Reading the date-check and reset logic means working out which picker is the service, trade or holding date. I want each control to have one descriptive name used the same way across the import and transaction screens, with no change in behaviour.

Today this screen queues a zipped stream on imgUploadBar, sets its WebHandlerUri, and calls StartUpload. Cancelling or resetting clears imgUploadBar.Items. Three date editors are checked against the dates parsed from the chosen files: cdayEditDate against mClosingDate (the "Services date" hint), tdayEditDate against mAllTransactionDate (trade date), and hdayEditDate against mHoldingDate. The reset path sets only cdayEditDate back to today. The name prefixes hint at the meaning, but the file-picking code in the same class reaches these pickers and their layout groups through opaque field names. So nothing ties a picker to its date except reading the surrounding logic.

My plan is to rename the controls where they are declared and use the new names everywhere. The pickers become dateClosing, dateAllTransaction and dateHolding, which matches the mClosingDate, mAllTransactionDate and mHoldingDate fields they are compared with. Their panels become layoutGroupClosingDate, layoutGroupAllTransactionDate and layoutGroupHoldingDate. The upload bar becomes uploadControl. I'm using the same name for the upload control that the status view exposes as mFileUploadControl and the pledge screen calls DocUploader, so all three read alike. A wrapper property or alias over the old names would leave two names for one control, so I'm not doing that.

Since these are element names, the declarations in the markup have to change along with every code reference. That covers this class, the partial that handles file dialogs and IsHoldingFile-style checks, the upload helper that reaches mImportStatus's control, and the pledge screen. On the pledge screen, CRUD becomes formOperations and PledgeHoldingGrid becomes dtvHolding. Any other screen or binding that refers to the old names by string, such as ElementName bindings or FindName calls, probably needs a search too, because the compiler won't catch those. Handler method names like UploadBar_UploadCancelled and CRUD_FormStateChanged keep their names. I'll check that the markup still wires them to the renamed controls.

Behaviour must stay exactly as it is. Each comparison still pairs the same picker with the same parsed date and the same message, and reset still touches only the closing-date picker. The upload branches keep their arguments, and the handler URI is still set after the file is queued and before StartUpload. I need to be careful not to swap the service and holding pickers. The file-dialog code resets dateClosing when a holding file name is rejected but sets dateHolding when one is accepted. I'm keeping that pairing as it is rather than "fixing" it inside a rename.

Beyond a clean build, a test should pick a file whose name yields a known date, set the matching picker to a different date, and confirm the matching message appears. It should do this once for each of the three date types. It should also confirm that a cancelled upload empties the control's item list, and that reset returns only the closing-date picker to today.